The live-cut rectangle code uses the cryptic locals wd, hi, wdd and hii for the crop fractions. Their names don't say which edge or dimension each one holds, and hi reads like "height" even though it is the top offset. That makes the calculation easy to misread or break when edited. Descriptive names are wanted, with no change in behavior.

Right now the code divides Camera_Live_Cut_Left and Camera_Live_Cut_Width by livesize.Width, and Camera_Live_Cut_Top and Camera_Live_Cut_Height by livesize.Height. It stores the results in wd, hi, wdd and hii, scales them by the fitted rectangle from CalculateControlRect, and clips the result to the control bounds with Intersect. The math matches the comment above it: a left cut of 160 in a 640-wide frame gives 0.25. The problem is the names. hi holds the top fraction, not a height, while hii holds the height. wd and wdd differ by one letter yet mean offset and extent. Someone changing this is likely to swap them.

I'll rename the four locals to left_frac, top_frac, width_frac and height_frac. The suffix ties them to the comment's "fractions of the live frame" wording. I'll use them in the Rect constructor in the same order, so X gets the left fraction, Y the top, and the size gets width and height. This is a pure rename. The division, the CalculateControlRect call and the Intersect step stay exactly as they are. The variables are local to this block, so nothing else needs updating. A test should check that a known cut, for example left 160 in a 640-wide frame, still maps to a quarter of the fitted width, and that the rect still clips to s.width and s.height.